The production run view model has accumulated small readability problems that make it harder to follow than it needs to be. Some names don't fit what they hold or do: a method named in a gerund form, a "supply batches" list that actually holds supplies, a loop variable called "lane" that iterates tracks, and a dialog variable whose name hides that it holds the dialog's result. There are also throwaway locals, a redundant cast, and a stale comment. Please tidy these up so the code reads clearly, without changing any behaviour.

This class has picked up several small readability problems. None of them is a bug, but each one slows a reader down. The method called when an unfinished production run dates from before today is named FinishingAndStartNewAsync. That gerund reads oddly next to StartNew, and the other async methods are named as imperatives, so I'll rename it FinishAndStartNewAsync. It is private and its only caller here is the date check just above it. I still need to search the project for any other reference, for example through reflection or a binding string, but I expect the rename to stay local.

Several spots assign an awaited result to a local and then immediately copy it into a field or outer variable. When loading the terminal's building, the code puts the result of _locationService.FindByIdAsync into terminalBuilding and then into _terminalBuilding. It does the same for the parent location. When activating a supply, both branches that call CreateNewProductionBatch go through a local productionBatch before assigning nextProductionBatch. Writing these as direct assignments removes noise without changing order or semantics. One check matters: the parent lookup reads _terminalBuilding.ParentId.Value before it overwrites the field. That is fine, because the argument is evaluated before the assignment happens.

In the supply activation loop the names have drifted from the domain. The list supplyBatchesToRemove holds ProductionRunSupplyModel instances, which are supplies, not batches, so suppliesToRemove is more honest. The same goes for the foreach variable over it. The inner loop variable laneToRemove iterates current.Tracks, and "lane" is not used anywhere else in this code, so trackToRemove matches the collection. The logic is unchanged. Supplies from a different EggProductionSystem are removed. For the same system, overlapping tracks are removed, and the supply is dropped once it has no tracks left.

In the return-replenishment flow, the value returned by dialog.ShowDialog() is named showDialog. That reads like an action, not a result, so dialogResult is clearer. I'll keep the null checks on it and on dialog.Result exactly as they are.

The label printing code casts BOM.FreshEggQuantity to decimal before assigning it to a decimal local. That cast is only redundant if the property is already typed decimal. I need to confirm that before removing it, because if it is a double or float the implicit conversion would not compile. Removing the cast only makes sense if the build still succeeds. Finally, the comment "Dependencies injected via constructor" above _entityEventStore adds nothing, since every readonly service field in the class is injected the same way. I'll drop it and leave the field where it is.

Because this is purely a refactor, no test needs new assertions about behaviour. Existing tests around unfinished runs from a previous day, supply activation with overlapping tracks, and batch creation should keep passing unchanged. If there is coverage of the terminal building resolution, it should still show that a building with a parent resolves to the parent location. The main thing to verify is a clean build, which also settles the question about the decimal cast.